Several test classes in the test project each carry their own copy of the same small helpers: opening the data store of a folder and picking a company from it, finding a free local port for a test server, and posting a JSON body to a service call and reading the JSON answer. Some tests also build their own HttpClient inline to post. These copies drift apart, for example one takes the company id in a different position. The copies should be dropped so that every test class uses one set of these helpers with one shape, and behaviour stays the same.

Right now OrderTests has a private StoreOf(folder, out company) that opens a Store and takes the company with ID 1. It also has a FreePort that starts a TcpListener on loopback port 0, reads the port back and stops the listener. Its rule test opens an HttpClient next to the service and posts inside a local Call function. ReportTests, StockFicheTests and FicheListTests each hold near-identical copies. FicheListTests' StoreOf takes the company id before the out parameter. ReportTests already has a Post(url, call, body) that does exactly what Call does inline. So I'm moving these helpers into Session, which the tests already use as the shared harness, and bringing them into each class with a using static of PriroVik.Tests.Session.

I'm going with one StoreOf(folder, out company, id) where the id is optional, instead of two overloads or keeping FicheListTests' order. Putting the id last lets OrderTests and the others keep writing StoreOf(folder, out var company) with no change. FicheListTests' calls have to swap to StoreOf(..., out var company, 1). The default should probably be 1, matching what the removed copies hardcode. In OrderTests the local Call stays as a thin wrapper around Post(service.Url, method, body), so the rest of the test body does not change. The extra HttpClient using block goes away, because Post disposes its own client per call.

Session must expose these as static members the test classes can reach, or the calls brought in by the using static will not resolve. Once they are gone, OrderTests probably no longer needs some of its networking and serialization usings; that is worth checking. No new test is needed for the helpers themselves. The existing rule tests in OrderTests, ReportTests and StockFicheTests, plus FicheListTests, passing unchanged is what shows the shared versions behave like the old copies.